The build breaks or binds to the wrong type wherever code in the XlsAdapter and Report namespaces writes a bare `VectorParent`, because the short name no longer resolves unambiguously to the core type. The chart record assembly in XlsAdapter and the report property handling in Report should keep using the core `FlexCel.Core.VectorParent`, so that the records they emit and the values they produce stay as they are today.

In this method the result record gets its `Hseparator3` and `ResourceId` children through `PushMode` calls, and two of those calls build a `VectorParent` with id 0x1033 and a byte items source from `FlexCel.Core.Combinator.SetItemsSource<byte>()`. The code names the type without a namespace, so it depends on how C# resolves `VectorParent` from inside `FlexCel.XlsAdapter`. If the compiler sees a second type with that short name, through a nearer namespace or a using directive, the reference becomes ambiguous or quietly binds to the wrong type. The report code has the same bare name in its `IntProperty` branch. The fix I want is to write the fully qualified `FlexCel.Core.VectorParent` at each of these call sites. That pins the intended type without renaming anything and without adding using aliases that could change how other names in these files resolve.

I leave `FocusHelper`, `EnumerableEx` and the other types alone. They are not in question here, and qualifying them would only add noise. Any other bare `VectorParent` uses in the project still need checking, because they would fail or misbind the same way. The arguments and the 0x1033 id stay the same, so behaviour should not change. The check is a clean build, plus a test that the built 0x1003 record still holds the same child records in the same order, and that the report `IntProperty` path still produces the same value.